Alpha fade calculations in the map-name banner and the battle party fade-out carry casts to float on values that already appear to be floats. This clutter makes the arithmetic harder to read. The fades should read plainly while behaving exactly as they do now.

In UiField, the map-name sprite's alpha is computed as 255f times m_mapNameAlpha, with m_mapNameAlpha cast to float first. The same field goes unconverted into StringDrawOnTexture next to 0.7f, so it is probably already a float, and the cast does nothing. I still need to check its declaration. If it turned out to be a double, dropping the cast would move the multiplication to double precision before the int truncation, which could change a rounding edge. In the BattleEffect fade loop, 1/14f is already a float expression, so wrapping it in (float) is pure noise.

I am only removing the casts. The one-frame lag between sprite and text described in the comment stays as it is. The int truncation stays too, as does everything else. A sensible check is that alphas at 0, 1 and an in-between value give the same SetAlpha values as before. Other files probably get the same cleanup.